The results archive code stores the files found in the results folder in a variable called csvfiles. That name suggests a file format the code never checks, and it does not follow the project's prefix-based naming. Rename it so readers know what the list actually holds, with no change in behaviour.

Right now the code opens or creates the "results" folder under LocalFolder and takes every file in it with Directory.GetFiles. It keeps that array in csvfiles. If the array is empty it shows the empty-archive message. Otherwise it loops over each path. Nothing filters by extension, so "csv" in the name claims more than the code does. The name also breaks the Hungarian-style prefixes used nearby, such as sfResultsFolder. Other places in the project are getting the same kind of cleanup, and p1/p2 become iWavelengthStart/iWavelengthEnd.

I'll rename the variable to asResultFiles, a string array of result files, and leave the logic alone. The variable is local, so the only uses to update are the Length check and the foreach. No callers change.

Adding an extension filter would be a behaviour change, and it doesn't belong in a naming cleanup. No new test is needed. Existing coverage of the empty and non-empty archive paths should pass unchanged.